When a device reports "N/A" for the per-outlet value read from OID .1.3.6.1.4.1.17420.1.2.6.0 (for example, a device without a sensor or without limits), the device info panel fails to build its text. It should keep showing the other details and display "N/A" for that field. Numeric entries should still appear in tenths, so 56 shows as 5.6.

Right now the handler splits the comma list from pduadd2 into portget. It picks the entry at treeView1.SelectedNode.Index and passes float.Parse of it, divided by 10, as the eighth value to string.Format. When a device puts "N/A" in that list, float.Parse throws before deviceinfo.Text is set, so the panel gets no text at all. The fix is to check the chosen entry against "N/A". If it matches, I use the literal string; otherwise I parse it, divide by 10 and call ToString. Both branches then give a string for the format argument. I considered float.TryParse, but it would quietly hide other bad values as well. Matching the exact "N/A" the device sends is narrower and keeps the existing tenths behaviour.

The other handler does the same thing with outletstype when level is "2", so it needs the same guard. The comments in both places should also say that "N/A" is shown as is. Tests should cover an agent whose list holds "N/A" at the selected index and check that the last field reads "N/A". They should also check that a value like 56 still reads 5.6.